The action buttons and menu entries in the Inspector window show no icons. The actions image list is set up with a 32-bit colour depth but holds no images, so add job, inspect, inspect now, abort, delete, flush, optimize indexes, analyze impact, batch optimize, BMF script and report all appear bare. Each action should show its own icon, as the inspector type entries already do, so users can tell the actions apart at a glance.

In the designer setup, iglActions gets a ColorDepth of Depth32Bit and nothing else. Right after it, iglInspectorType is filled by key: Monitor and Snapshot are each loaded with resources.GetObject under the name "iglInspectorType.<key>". Anything that takes an icon from iglActions therefore gets nothing, and that is why the actions have no images.

I will fill iglActions the same way: one Images.Add per action under a readable key (AddJob, Inspect, InspectNow, Abort, Delete, Flush, OptimizeIndexes, AnalyzeImpact, BatchOptimize, BMFScript, Report), each taken from a resource named "iglActions.<key>". I could pack everything into a single ImageStream blob instead, but that is opaque and its keys are hard to keep right. Matching the existing per-key pattern keeps the two lists the same and lets controls refer to their icon by key rather than by a fragile index.

The risky part is the resources. If a name is misspelled or missing, GetObject probably returns null, and adding a null image is likely to throw while the form is building. So the form's resource file needs a look to confirm there is an image entry for every one of the eleven names. I also need to check how the action controls pick their icon. If any of them use ImageIndex rather than ImageKey, the order I add the images in matters. A test should open the window and assert that every action key resolves to an image in iglActions, and that each action control shows a non-null image.